The adaptor that builds device connection settings and SNMP parameters names its domain-model enums (authentication mode, SNMP security level, protocol version) by a short `Utility.` path that depends on where the compiler happens to look first. The project is moving away from outside utility libraries, and as its namespaces shift, that short name can end up bound to the wrong thing or stop compiling. The adaptor should always refer to the VELRITIX domain-model enums, whatever other `Utility` namespaces exist nearby. Behaviour must not change: the same authentication mode text, security level and protocol version for every device setting.

The adaptor code sits inside `VELRITIX.AccessDevice.DeviceController.Core.Adaptors` and writes enum references as `Utility.DomainModel.Device.Enums.AuthenticateModeValues` and `Utility.DomainModel.DeviceController.Enum.SecLevel` / `ProtocolVersion`. C# resolves that leading `Utility` by searching outward from the innermost namespace, and through the using directives at each level. Today it probably reaches `VELRITIX.Utility` only because nothing closer is called `Utility`. Once a namespace or type with that name appears at any intermediate level, for example under `VELRITIX.AccessDevice` or `VELRITIX.AccessDevice.DeviceController`, these references break or bind to something else. That is a real risk while the project is being reworked to drop its OBROVIK utility helpers. A related file already replaces an `OBROVIK.Utility.Common` conversion with inline code.

I want the intended namespace to be explicit, so I'm writing each of these references as `global::VELRITIX.Utility...`. I considered two alternatives. A using alias at the top of the file would also work, but the alias name could itself collide later, and it moves the meaning away from where the enum is used. A plain `using VELRITIX.Utility.DomainModel...` directive with unqualified `SecLevel` or `ProtocolVersion` risks clashing with same-named types elsewhere in the device controller code. The `global::` prefix is verbose, but it cannot be shadowed, and it leaves every expression exactly as it is apart from its qualifier.

The logic itself stays as it is. `AuthenticationMode` is still "DeviceSetting" when `AuthenticationType` equals `AuthenticateModeValues.DeviceSetting`, and "LocalAuthentication" otherwise. For the security level, authentication off gives NoAuthNoPriv whatever `SnmpV3IsEncryption` says. Authentication on gives AuthPriv with encryption and AuthNoPriv without. `IsUseSnmpv1v2` still picks V1, otherwise V3. The timeout rule, which multiplies values below 100 by 1000, is untouched. Other files in the adaptor layer probably use the same short `Utility.` form and still need a look, so that the project builds cleanly once any competing `Utility` namespace exists.

Tests should pin down the behaviour that must survive. That means the two authentication mode strings, the three security level outcomes (including authentication off with encryption on, which must still give NoAuthNoPriv), and the V1/V3 protocol choice. A successful build after the namespace changes around it is the main signal that the references now bind where intended.